Rules in the instance checks disagree on what they require and how serious they are. Some ask for a ServerState capability, others for ViewServerState, and the error-log rules for ErrorLog. All of them actually depend on the VIEW SERVER STATE permission. Severity levels also still use Warning where the scale now has Medium. The CPU rule should follow the shared capability and severity vocabulary so that gating and reporting are consistent.

CpuRule (SQLI-CPU-001) currently declares Capability.ServerState as its requirement. Other rules use Capability.ViewServerState or Capability.ErrorLog to mean what is really the same thing: the login holds VIEW SERVER STATE. The capability enum is being consolidated to a single ViewServerStatePermission member, and Warning is being replaced by Medium in the severity scale. This rule has to move along with them or it won't compile. It also needs to be gated on the same check as its siblings. I'm not keeping ServerState as an alias, because two names for one permission is exactly the confusion being removed.

Only the names change, not the thresholds. A SQL share of 75 or more still produces a finding: Critical at 90 and above, Medium below that. The other-process finding still triggers at 25 or more and is now Medium. Rendering, sorting, or counting that switches on Severity.Warning probably needs a look, and so do any stored reports or tests that expect "Warning". A test should pin 89 to Medium and 90 to Critical, and 74 to no SQL finding. It should also check that the rule is skipped when ViewServerStatePermission is absent.